The point type used throughout the planting and placement commands has an unclear name that does not match the other geometry types it works alongside, such as Eps_Line and Eps_Leg. Anyone reading code that builds legs, lines and midpoints has to remember that this odd name means "a point". I want the point type to carry a name in the same family as the line and leg types, used consistently in every command that places plants, components or fence posts. Behaviour must not change: the same points, midpoints and placements should result as today.

Today every place that needs a point in the placement commands declares it as IxteRel. The type is built from Revit XYZ values, such as a LocationPoint's Point, an arc's or ellipse's Center, a curve's GetEndPoint(0) and GetEndPoint(1), and tessellated points. It is also default-constructed as a scratch value, filled by reference through EPShared.eplGeoE_CalcMidPointBetweenTwoPoints, stored in StartPnt and EndPnt of Eps_Line, kept in lists checked by RevitUtility.IsPointInPointList, and handed to the various PlaceSingleOnPoint methods. The type works. Its name is the problem: it says nothing about being a point, and it stands out next to Eps_Line and Eps_Leg.

The fix is a straight rename to Eps_Point. Every declaration, constructor call, generic argument and parameter type moves to the new name, and nothing else changes. I considered two lighter options. The first is a using alias in each file, but that leaves two names for one type and does not stop new code from using the old one. The second is a new class deriving from the old one, but ref arguments in C# must match the declared type exactly, so the midpoint call with ref CentralPnt or ref MidPoint would stop compiling or would need casts. List<T> is also invariant, so a List of the derived type could not be passed where a List of the base type is expected, or the other way round. A real rename avoids both traps.

Those same two rules mean the rename has to land across all files together. Several places must agree on the exact type. The point class itself needs renaming. Eps_Line's StartPnt and EndPnt must take the new type, because the code assigns freshly built points to them. RevitUtility.IsPointInPointList and the reference parameter of eplGeoE_CalcMidPointBetweenTwoPoints must use it. PlantCommon.PlaceSingleOnPoint must accept it. The private PlaceSingleOnPoint overloads in the component and fence commands, which read originPoint.XY, change their parameter type too. Those definitions probably sit in shared files I still need to check, along with any reflection, serialization or string lookups that might name the old type. A search for the old identifier across the whole solution, resources included, is the way to make sure nothing is left behind.

There are two edge cases. Default construction (new Eps_Point()) must still give the same starting value as before, because PrevPnt, NewPnt and CentralPnt are created that way and then overwritten or filled by reference. The XYZ-taking constructor must also keep copying coordinates rather than holding a reference, since the line code relies on EvaluateLine being able to change direction on the copy without touching the element. A pure rename keeps both, provided I rename and do not rewrite the class.

The tessellation loops that step by two and then close on the last point, the unbound-arc and closed-ellipse centre paths, and the duplicate check when collecting family instance locations all use the type, but their logic stays as it is. Only the names change.

For verification, the solution should build with no remaining references to the old name. Tests should pin down behaviour that is easy to disturb by accident. A point built from an XYZ must keep its X, Y and Z values. The midpoint of two known end points must fill the ref argument correctly. IsPointInPointList must still reject a duplicate location, so the location scan does not add the same point twice. A single placement on a bound line, an unbound arc and a closed ellipse should land at the same coordinates as it does now.